Several launcher UI values are currently borrowed from unrelated named constants simply because the numbers happen to match. Examples are colour channels, control widths and heights, and the monitor text box width, taken from constants such as ConnectedRoomCheckSeconds, RelaySilenceTimeoutSeconds, SocketStaleSeconds, LibraryCardGap and FullMinWidth. If anyone tunes a network timeout or a grid gap, colours and layout shift without warning, or the form may even crash on load. The UI should keep its exact current look and sizes, but those values should no longer depend on timing or layout constants that mean something else.

Much of the launcher's layout and painting code builds colours and sizes from named constants that mean other things. The "Gift Setup" button colour is Color.FromArgb(ConnectedRoomCheckSeconds, 150, 205). The Save button's height is ConnectedRoomCheckSeconds. The right-only border's blue channel is RelaySilenceTimeoutSeconds. The monitor log background uses LibraryCardGap. The monitor target text box width is CompactMonitorMinHeight, which is a height constant used as a width. The TTS hint label width is SubscriptionFeatureLabelWidth. The same habit shows up in the gift catalog grid, the preset rule editor, the login dialog's countdown and button colour, and the live connection status label's Y position, which reuses SocketStaleSeconds.

All of this works today only because each constant happens to hold the number the UI wanted. Nothing ties a room-check interval to a shade of blue. The coupling is dangerous because the constants are real knobs. Someone adjusting ConnectedRoomCheckSeconds or RelaySilenceTimeoutSeconds for network reasons would also recolour buttons and resize controls. If a timeout were ever raised past 255, Color.FromArgb would throw ArgumentException while the form is being built. That turns a network tweak into a launcher that fails to open.

My fix is to write the intended number directly at each site, using the value the constant currently yields, so nothing on screen moves. That means 30 for the blue-ish channel and the button height, 180 for the purple border channel and the minimum content widths, 18 for the log background channel and the icon floor, 520 for the target box width, 286 for the hint label, 60 for the status label's offset and the code countdown, and 1180 for the rule list's width cap. I considered giving each of these its own named constant instead. Most of them are one-off colour components or single-control sizes, though, and a name like a "blue channel of the gift button" constant adds indirection without adding meaning. Literals next to their neighbouring literal components read more honestly. Moving colours into the Theme class would be a bigger redesign than this task needs.

I must not delete the original constants. They presumably still drive their real behaviour, such as room checks, relay silence handling, socket staleness and the library grid gap. I still need to check their remaining usages after the replacement to confirm each is only used for its own purpose. The codeCountdown assignment deserves the same care. It is a user-facing resend countdown, not a socket staleness rule, so a literal 60 fits it better than SocketStaleSeconds.

Comments that mention the constants also need updating, or they will lie. The preset rule width comment says the width is kept "between 720 and FullMinWidth". The gift icon comment talks about "unless LibraryCardGap is larger". Both should state the actual numbers. I will sweep every file the launcher spans for the same pattern, including the partial LauncherForm files and the editor and catalog classes. In particular I am looking for any Color.FromArgb argument or SetBounds coordinate that names a timing or layout constant.

As for testing, the key property is that the change causes no visual difference. A test should build the form and the relevant dialogs and check the specific colours and bounds against their expected values. Examples are the Save button's height, the monitor target box width, the right-only button's border colour in both states, and the catalog grid background. A second check should confirm that the UI values stay the same when the constants change. Searching for the constant names would also help, by confirming they no longer appear inside colour constructors or size expressions.